The Rallerex active-users report ignores paging: every page request returns all active users, and the total row count is missing even for the first page. Each page should hold only its own rows, and page one should carry the total.

Today GetSqlEntityActiveUsers returns GetActiveUsersSql unchanged, so PageNum and PageSize never reach the query. GetSqlEntityTotalPages builds the count only when this.PageNumber == 1. Since page one still gets no count, PageNumber probably is not set yet when that check runs, and is probably set by the shared AddPagingToSQL helper. I plan to pass the active-users query through AddPagingToSQL with an empty second argument. I also plan to call GetSqlEntityActiveUsers at the start of GetSqlEntityTotalPages, so PageNumber and PageSize are settled before the check. I prefer this to copying the paging setup into the count method, which would mean keeping two copies in sync.

Later pages still get null for the count, so the caller must keep the total from page one, and the comment should say so. A test with PageNum "1" and PageSize "2" should check that the count SQL is not null and starts with "select count(*) from (". It should also check that the page SQL ends with "limit 0,2".